When a nullable column's value is null, the generated SQL writes an empty string in its place. That fails on numeric or date nullable columns and stores '' instead of NULL elsewhere. Insert and update statements should write NULL for a null value in a nullable column.

Three places in this SQL generator fall back to an empty value when a column's value is absent. The first sets valeur to "" in the branch that builds listerubrique. The second appends sql.Quote("") to listevaleur for inserts. The third sets sValeur to sql.Quote("") in the "name=value" form used for updates. For a text column this quietly stores an empty string. For a nullable numeric column the database rejects '' outright. The attribute already carries bNullable, so the fix is to branch on it at each of the three spots.

In the two string-built paths I write the literal null instead of a quoted empty string. In the first path valeur is an object, so I use BRIDATOAttributRubriqueBdd.BRINORELConst.Null, and whatever consumes valeur probably needs checking to confirm it renders that constant as NULL. Non-nullable columns keep '' so existing behaviour for them is unchanged. Tests should cover a nullable integer column receiving NULL on both insert and update, and a non-nullable string column still receiving ''.